Saving a package as an independent waiting package from the Bultos form has no test. That path answers No to the dialog, writes a row to prts_bulto_espera, and the row then shows up in the Bulto_en_Espera list opened from the portes manager. If any column is stored wrong, or the listing breaks, nothing catches it. I want a test of the whole path, from typing in the package to seeing it listed. The price test should also pick origin and destination by the delegation names a user sees, not by internal ids.

The test class already builds a waiting-package form with NuevoBultoEnEspera("Agencia"). It fills measurements through Medidas and captures dialog texts with Dialogos. The price-and-surcharge test sets ComboBox1.SelectedValue to 1 and ComboBox2.SelectedValue to 2. That ties the test to how the combos are bound, not to what the user picks. Setting Text to "Delegación Madrid" and "Delegación Coruña" follows the user's view. It probably also matches how the new test has to choose the contact person in ComboBox3, by name ("Pedro López Castro"). I still need to check that setting Text on these combos actually selects the item and drives the same pricing logic. Otherwise the assertions on the NACEX figures would start failing.

For the new test I fill every field that Button16 persists. That covers origin, destination, contact, subject (SelectedValue 2), package type via RadioButtonPaqueteBultos, the two yes/no radios, the materials classification, and a delivery date of 2031-03-04. I also write a unique marker built from a GUID into TextBox9. With d.Respuesta set to No, clicking Button16 should end with the message "Este paquete será enviado como un bulto independiente". I assert that as the last dialog text.

The marker lets me find my row without depending on other data in the table. I look up the id by medios_carga, then check the whole row in one CONCAT_WS string. The row must hold the delegation ids 1 and 2 and the dimensions 400/300/200/10. dimensiones must be 900.00, which is the sum of the three sides. The row must also hold "Paquete", "Sí" twice, the contact ids 1002 and 1004, asunto 2, the date, "SI", "Materiales", and the marker again in medios_descarga. I expect the marker in both medios columns, so I should confirm that the form really writes TextBox9's value to both. A single joined string makes a mismatch easy to read in the failure output.

Last, I go through the UI the way a user would. I click Button10 on the open FormPortes, grab the opened Bulto_en_Espera, and find the grid row whose first cell is my id. That row should show the subject name "Obra Hospital Norte", the two delegation names, and "SI" in column 5. This pins down that the listing resolves ids to names and shows the independence flag. The Abierto helper and the grid's column order may need a look, so the asserted cell indexes stay correct.